Reads from the cache helper miss whenever the key has any uppercase letters, because values are stored under a lowercased key but looked up under the key exactly as given. Separately, GetOrSetAsync never fetches or caches a value type such as int on a miss; it returns 0 instead. Reads, removals and the fetch-and-cache path should all find what the setters wrote, whatever the key's casing, and value types should be fetched once and then served from the cache.

The setters lowercase their keys, and so does the key builder in ICacheHelper, whose comment says as much. But the async Get<T>, the synchronous string getter and the other async getter all pass cacheKey straight to the distributed cache, and RemoveByKey does the same. Any caller whose key has uppercase letters, such as one built from a host like "Shop-…", writes to one key and reads from another. The Get<T> doc comment even admits that it does not lowercase. I will lowercase the key in all three getters and in RemoveByKey, and update both comments.

GetOrSetAsync has a second bug. It calls Get<T>, which returns default(T) on a miss. For int that is 0, which is never null, so the source is never called. Testing the result against default(T) instead would turn a cached 0 into a miss. I will call the untyped Get(key, typeof(T)) and check its object result for null. I still need to confirm that this overload returns null on a miss and on errors, and that it also lowercases its key. A cached default value then still counts as a hit, and a null from the source is still stored. The cast (T)data should unbox cleanly as long as the value was deserialized as typeof(T).

For tests, I will share one service provider across the Redis tests. The new test sets a mixed-case key and reads it back as a string. It then calls GetOrSetAsync for an int twice and asserts that both calls return 7 and the source ran exactly once.